The round-trip kinetics fitting test covers several models but not the two-state one-to-one model ("OneToOneTwoState"). It is wanted that this model is also simulated and refit, to confirm the fit recovers the simulated constants, so regressions in it are caught.

KineticsModelFitGetsTheSimulatedConstantsBack is a theory that takes a model name, a target function value, a simulated parameter string and a checked parameter string. It builds a Kinetics item from the simulated values, fits it, and compares the constants named in the checked string. It already covers OneToOneDepletionCorrected, OneToTwo and DissociationRate. The two-state model is absent, so nothing checks that its fit gets back what was simulated. Adding one more InlineData row is the simplest fix, since the theory is already general.

I simulate with ka1=2e5, kd1=2e-3, ka2=1e-3, kd2=1e-4, Bmax=100, BI=0, using target 18, which I take to be the enum value for this model; that still needs a check. I only check ka1 and kd1. The slow conformational-change constants are probably poorly determined over the simulated time range and could make the test flaky, so I leave them out. The checked string must use the model's actual parameter names, so those need a look too.